Fetching details for a batch of commits only yields one commit. The command is meant to return hash, time, committer email, short hash, subject and changed files for every id in the batch, but today only a single record comes back and the rest go missing. Each id in the batch should produce its own record, so callers get complete commit details.

Right now the log command starts with `-1`, which caps output at one commit regardless of how many ids follow. The loop also appends a trailing comma to every id except the last, so git receives arguments like `abc123,`, which are not valid revisions in their own right. The comma-joined text in `sb` exists only to check command-line length, and that formatting has leaked into the real arguments. The result is one record, or an error on the malformed ids.

I'll drop `-1` in favour of `--no-walk`, so git shows exactly the listed commits without walking their ancestors, and pass each id from `batch` as its own bare argument. Keeping `-1` and simply repeating the command per id would work too, but it would throw away the batching. The `sb` length check stays as it is; I'll reword its comment. A test should pin down that a batch of several ids yields one parsed record per id, including the last one, and that a single-id batch still works.